The pending-invitation badge on the profile layout doesn't refresh when invitations change. It only updates after some unrelated re-render, so users see stale counts after accepting or receiving an invitation. The header's notification indicator has the same stale behaviour. Both should track invitation changes immediately.

ProfileLayout computes PendingInvitationCount from the invitations store on every render. The doc comment claims this means the badge follows the store without its own subscription, but that is wrong. Reading at render time only helps if something triggers a render. Today the layout subscribes only to LoggedInPersonChanged, so an invitation change with no person change never re-renders it. The fix is to subscribe to InvitationsStateStore.StateHasChanged through the same DoNowThen.UndoOnDispose pattern, so the handler is detached on disposal. The handler calls InvokeAsync(StateHasChanged), because the store event may fire off the renderer's sync context. I'll also correct the misleading comment.

The header has the same gap for notifications. NotificationsStateStore wraps the invitations store, so it should re-raise the inner store's StateHasChanged. Header then subscribes to NotificationsStateStore rather than reaching into invitations directly. A test should check that a change in the invitations store re-renders the layout with the new count. It should also check that nothing fires after disposal.